In the order-edit code, the boolean that says whether an edit leaves the order with no lines is called `test`. The name says nothing about what it holds, so the call to `EliminarNota` is hard to read. It should get a descriptive name, and nothing about how it behaves should change.

The method works out `_ProcesarNota.LisNota.Count <= 0` and stores it in a local named `test`. It then passes that value as the second argument to `_Nota.EliminarNota`, along with `Nota_Ca`. The comment above explains that the flag is true when no lines remain, but anyone reading the call alone sees only `test`. I'll rename the local to `_NotaVacia`. That follows the underscore-prefixed Spanish naming used for other locals and says "the order is empty" directly. The same kind of cleanup is going on elsewhere in the BD layer, such as `_Resutlt` and `TrasnOK`.

This is only a rename of a local variable. The expression, the arguments to `EliminarNota`, the call order (delete, then `RegistraAnula` with 2, then rewrite) and the exception-window caveat all stay as they are. There is only one use site, so nothing else needs to change. A test would only need to confirm that an edit which empties the order still passes true to `EliminarNota`, and that an order with lines left passes false.